The data-access reference data class only exposes the user role list. Reports and screens that are being built also need the enhancement media, the donation types of each product category, the blood products and the order alert types a division can print. Today there is no way to read these from the database through the reference data layer, so that work cannot proceed.

The DAL ReferenceData class has one method, GetUserRoleList, which hands the name of a stored procedure to StoredProcedure.GetDataTable and returns the DataTable. The new lookups are the same kind of parameterless, division-independent reference reads. So I add four more static methods in that shape: GetEnhancementMedia, GetDonationTypeLookupList, GetBloodProducts and GetOrderAlertTypes. Each calls its own dbo stored procedure. Unlike the shipment or supply reads, none of them takes dates or LogonUser.LogonUserDivisionCode. Whether the order alert procedure should be filtered by division still needs a look.

The BOL ReferenceData layer caches blood products keyed on BloodProductGuid. It also builds the DonationType list from the donation type lookup. So the column names I document here, BloodProductGuid, DonationTypeId, ProductCategoryId and the three indicators, have to match what the procedures return, and the procedures themselves must exist in the database. A test should check that each method returns a table, and that the blood products table has a BloodProductGuid column that can serve as a primary key.